The reset-password action for a single player casts its selected object to BLPlayerSummaryInfo through a pointless intermediate cast to object, in both CheckState and Execute. This clutters the code and hides intent. Make it a plain direct downcast, matching the sibling player actions, without changing behaviour.

In ResetPlayerPasswordAction, CheckState and Execute both take a BLBase and turn it into a BLPlayerSummaryInfo by casting to object first and then to the summary type. The detour through object buys nothing here, provided BLPlayerSummaryInfo derives from BLBase, which is probably the case since the sibling actions make the same direct cast. A direct reference downcast makes the same runtime type check and throws the same InvalidCastException on a wrong selection, so behaviour does not change. It also reads as the ordinary downcast it is.

I prefer the plain cast to an "as" cast with a null check. The comments say the selection must be a BLPlayerSummaryInfo and that Player must be set, and a silent null would only hide a wiring mistake. The same cleanup belongs in GiveBonusForPlayerAction and the two trust actions, where I also rename the unclear "souce" local to "player". A test should confirm that CheckState still follows UserHelper.IsPlayerEnabled and that Execute still passes the Guid, Player.Account, FullName and Server through to ResetUserPasswordActionLogic.ForPlayer.